Calling CopyFromActiveRecord on this client class does the wrong thing. Instead of copying from the active record, it runs the source-record copy path. Callers who ask for a copy from the active record should get that behaviour, because the two operations are meant to be different.

The public CopyFromActiveRecord method takes the source ixp and row, the destination ixp and row, the category type, the type index, the day index and the update date. It passes all of them straight to CopyFromSourceRecord. That looks like a copy-paste slip: the method name promises one operation, but the body runs its sibling. The fix is to delegate to DBObjekt.CopyFromActiveRecord with the same arguments in the same order. That probably matches how the other wrappers in this class forward to DBObjekt. I still need to check that DBObjekt exposes CopyFromActiveRecord with this exact parameter list and types.

I would not change CopyFromSourceRecord, and I would not try to merge the two methods. Callers that really want the source-record copy keep using it as they do now. A test should call CopyFromActiveRecord and assert that the data-layer CopyFromActiveRecord receives each argument unchanged, and that the source-record path is not invoked.